In the add-points editing mode, pressing Escape in the middle of a drag on a rotated shape, then clicking again, leaves the shape's transformation reference changed instead of at its centre. Cancelling a drag should put the shape back exactly as it was, reference included.

In the point-editing state, the Escape handler checks whether the view has capture, which means a drag is in progress. If it does, it calls UndoChange and releases capture. That reverts the edit to the points. Judging by the test, though, the transformation reference on a transformed shape does not come back as it was. On a line with Rotation 30, a mouse down, Escape, mouse up, and then a fresh click leaves TransformationReference.Type something other than Center. My guess is that the drag switches the reference to keep a rotated shape steady while points move, and the cancel path never switches it back.

The fix is to call RestoreTransformationReference in that same capture branch, right after UndoChange. It goes there and not in UndoChange itself, because that helper probably has other callers that should not touch the reference. That still needs a look. The branch where the view has no capture stays the same. For the test, I extend the snapping test: set Rotation, go into AddNewPoints, down, Escape, up, click, and assert that the type is Center.